The test session closes every message box that appears, so a test can never answer a confirmation dialog itself. For example, it cannot confirm deleting a customer history entry. Tests need a way to keep the boxes they handle open, while every other box is still dismissed automatically.

The session runs a closer thread that walks the open forms. It skips anything that is not a created MessageBoxForm and closes the rest, recording their msgbox_text in ClosedMessages. That catch-all is what breaks a test like the history-deletion one. The question it needs to answer would be dismissed before the test's own handler could click a button.

I'll add a static, volatile predicate that a test can set, such as a Func<Form, bool> named LeaveOpen. The closer reads it into a local once per form, so a test clearing it mid-loop can't cause a null call, and it skips the form when the predicate returns true. I prefer this to a bare on/off flag because it lets a test claim only its own box and leave every other box to the closer. A leaked predicate would hang later tests, so tests need to reset it, probably in a finally block. A test should show that a matching box stays open and can be answered, while other boxes are still closed and recorded.